The unit class that represents rows of the table einheit carries members nothing uses any more: an id-based constructor and the ID, Bezeichnung and Kurzzeichen accessors. Dead members like these mislead readers about how units are loaded and identified, so they should go without changing behaviour.

Today Einheit has two constructors. The short one takes bezeichnung, kategorie and faktor. The long one adds an id and a kurzzeichen, chains to the short one and fills the readonly fields id and kurzzeichen, which the ID and Kurzzeichen properties expose. Bezeichnung only returns the bezeichnung field. I believe nothing calls the long constructor or reads these three properties any more. The same cleanup covers other unused helpers elsewhere: DateToDBValue, GetVollName, CacheDataFromDB and SetVDAsachnummer. So I am deleting them rather than marking them obsolete, because keeping them documents a way of loading units that no longer exists.

What stays is the short constructor together with the Kategorie property, and probably the faktor accessor. The bezeichnung field itself stays because the constructor assigns it. I still need to check whether anything else reads it, such as ToString or a display binding. That also includes any reflection or data-binding use of the property names "Bezeichnung", "Kurzzeichen" or "ID", which the compiler would not catch. There is no runtime behaviour to test beyond this. A full solution build must succeed, and the existing tests should still pass.